When an exception is thrown on a background thread, the app's global error alert can fail. It tries to show a dialog from that thread, and that UI call throws again. The app should show the error alert reliably, whichever thread threw the exception, so that failures stay visible to the user.

CurrentDomain_FirstChanceException handles the first-chance event and calls MainPage.DisplayAlert directly. First-chance events fire on the throwing thread before any catch runs. When a worker or task thread throws, the alert is therefore requested off the UI thread. That UI call throws again, which raises yet another first-chance event, so the alert never appears. The fix is to marshal the alert to the main thread with Device.BeginInvokeOnMainThread. BeginInvokeOnMainThread queues the work without blocking, so the throwing thread is not held up waiting for the dialog, and a throw on the main thread still works the same way. I also update the summary comment so it explains why the alert is dispatched.

A test should throw an exception off the main thread, for example inside Task.Run. It should then check that the error alert appears with the exception text, and that showing it causes no second exception. It should also check that an exception on the main thread still produces exactly one alert.